The title boot test is unreliable. It can pass before the title level has actually finished assembling, and it inherits level and save data from earlier runs. It also has to be serialized through a shared test collection. I want every boot to start from clean data and to wait for the real title screen, so the level-object count check means something.

Today Boot in BootTests resets the engine, points persistent data at a fresh temp folder and calls Host.Boot. It never refreshes the cached level data or clears save data, so LevelDataHandler and SaveDataHandler may still hold state from a previous boot in the same process. That is probably why the class sits in the "Engine" collection. I'll call LevelDataHandler.RefreshAll and SaveDataHandler.ClearSaveData after SetPaths, so each boot reads from the new paths. With that in place I'm dropping the Collection attribute. Whether other classes still share static engine state needs a look.

The count assertion uses level.GetComponentsInChildren<LevelObject>(), and the default call likely skips inactive objects. Some level objects probably start disabled, for example once blocks get hidden or disabled at build time. I'll count through level.gameObject with includeInactive true, so the number matches serializedLevelObjects.Count from GetLevelData("title"). Host.Boot now waits for the loading→titlescreen transition. The test should pin down the state, the level id, the full object count, that MainMenu is open, and the "state=titlescreen level=title" status text.